Opening and downloading simulations breaks in several ways. When the server answers a details request with a failure, such as an unknown simulation, nothing tells the user. The screen simply stays empty, and the failed reply can still be cached or crash the handler. If a simulation file never downloads cleanly, the app retries forever with no way out. Opening a second simulation, or the same one twice, can reuse stale state or collide with a bundle that is already loaded. Failures should show an alert and leave the user able to try again. Repeated opens should work, and finished requests should release their resources.

The response handler for simulation details parses the reply and, before it even looks at `status`, writes the raw text to PlayerPrefs under a key built from `responsable.data[0].simulation_id`. A failure reply probably carries no data item. In that case this line throws before anything else runs, and if it does not throw, a failed reply gets cached as if it were good. The false branch does nothing, so a "not found" answer gives the user no feedback. I'll move the cache write inside the `status == true` block, next to the other `data[0]` reads. I'll add an else that puts `responsable.msg` into the shared `updateAlert` and shows the alert, the same way other screens report errors.

The DOWNLOAD coroutine keeps a file only when `downloadedBytes`, turned into a string, equals the HEAD request's Content-Length header. Any other result decrements `i` and fetches the same file again, with no limit. A missing header never matches, and neither does a dropped connection or a server whose size differs, so the loop can run for good. I could add a retry counter, but a bounded retry still stalls the user on a dead connection and hides the cause. I'd rather accept a file when `wwwFile.error` is null and the byte count matches the header or there is no header at all. On any failure the coroutine should stop, make the `vr` and `video` buttons interactable again (they are probably disabled when the download starts, which I still need to check), show a "Check your internet connnection!" alert, and `yield break`. The request still has to be disposed and nulled before the early exit, so the check goes after the existing cleanup. The news screen has a copy of this same download loop, and it needs the same acceptance rule.

`indexOfAssetBundle` is only set inside the loop that looks for a file name containing "vr", so it keeps its value from the last simulation. A simulation without such a file would then index into the new `files` array with an old position. I'll reset it to -1 before the scan, so openScene's existing -1 guard really means "none found".

In openScene, loading a bundle from disk while an earlier copy is still loaded probably fails, which breaks the second open. Calling `AssetBundle.UnloadAllAssetBundles(false)` just before the load clears any earlier bundle. Passing false keeps objects that are already instantiated alive. Tracking the one loaded bundle in a field would also work, but this call is simpler and covers bundles loaded from anywhere.

There are also resource leaks to clean up. The lesson-image coroutine never disposes its `www` request on the paths that use the cached image. On the path that reads a local file and then falls back to the network, it overwrites `www` without disposing the first request. I'll dispose the request in each branch, and before it is reassigned. Where the stale `wwwFile` is disposed at the start of a new request, I'll also set it to null, so later null checks can't touch a disposed object.

A test should open details for an id the server doesn't know and assert the alert shows the server's message. It should also check that nothing is cached under that key. Another test should start a download whose file request fails or comes back short, and assert that the coroutine ends, the buttons become interactable, and the connection alert appears instead of the loop spinning. A third should open a simulation, go back, and open it again, checking that the scene loads the second time without an already-loaded bundle error.